The tunnel path's base line and its progress line can be given different materials and colours. They should always render with the tunnel material's own look, both the same. The per-line material and colour knobs on the component are clutter and let the two lines drift apart.

Right now PathProgression builds two VectorLines. The path line gets PathTunnelMaterial, and the progress line gets a separate ProgressMaterial. Both then have their colour overridden by LineColor, which defaults to white. So the rendered result hangs on two inspector materials plus a tint, and it is easy to set them up inconsistently. I want both lines to draw straight from PathTunnelMaterial with no colour override, so the material alone decides how they look. I'll drop ProgressMaterial and LineColor entirely instead of only changing defaults, so nobody can set them again.

Any scene or prefab that set those fields will simply lose the values when it is serialized. I should probably check that PathTunnelMaterial is assigned wherever the component is used, since the progress line now depends on it. PathToVectorLine gets the same cleanup: no material or colour assignment, and the width becomes a fixed private constant. Its lines will then fall back to whatever Vectrosity uses by default, which is worth a visual check. A test can't easily pin down colours, so I'd confirm this visually in the scene.